On Mono, the database download window closes too early. It opens modally and runs its whole job from the Shown handler. The handler sets a default Abort result at the start, and on Mono the modal form shuts as soon as that result is set, so the download never gets to run and the caller sees Abort. The service download window has the same problem. Both windows should stay open until their job is finished and then close with the right outcome: OK on success, Abort on failure, or whatever the automatic download returns.

FDBDownload does all its work in its Shown routine. It first sets DialogResult to Abort as a default. It then sets it to OK after the manual RS485 read or the test conversion, or to the value returned by AutomaticReadDBImpiantoRS485 for the automatic case. The Finally block sets m_PendingFormClosing and calls Me.Close(). On .NET, setting DialogResult while a modal form is open takes effect once control returns to the modal loop. On Mono, a modal form closes as soon as DialogResult is set. The early Abort therefore ends the dialog before the work runs, and the Finally block is left closing a form that is already going away.

I'll keep the outcome in a private field, m_Result, for the whole routine. The form gets it only in Finally, just before Me.Close(), after m_PendingFormClosing is set so the closing guard still works. I could set DialogResult once at the end of each branch, but the early Exit Sub paths would then need their own handling. Assigning once in Finally covers all exits: the Exit Sub when ReadDBImpiantoRS485 fails leaves Abort, and an exception caught by the handler leaves whatever value m_Result held when it was thrown. The field starts at the enum's default value, but Abort is set first, before any work, so it never stays unset.

FService's Shown handler has the same pattern and needs the same change. Its Finally sets DialogResult only inside the cmdCancel.Visible check, alongside the Close call. FWFileDirManager's validation should probably check its stored folder fields rather than the text boxes, so a headless run passes through that wizard page. Tests should drive FDBDownload and FService modally against the simulated VMU. They should check that the form stays open through the download, that its DialogResult is OK or Abort as expected, and that the workbooks really get written.